In the animation settings panel, typing into any numeric field breaks the panel. Clearing a field or typing a lone "-" throws from the value-changed handler. This affects fade in/out duration, animation duration, size X/Y, position X/Y and the animation index. Separately, cancelling the file browser when picking a lyric file overwrites the current lyric path with whatever the browser passes back. Editing should tolerate partial input and leave the last good value in place. Cancelling the file dialog should leave the previously chosen path untouched.

Each input field's onValueChanged is subscribed through UniRx. Each handler writes straight into a reactive property via float.Parse, or int.Parse for indexInputField. onValueChanged fires on every keystroke, so the text is often transiently invalid: an empty string after clearing, a bare "-", possibly a lone separator. Parse throws on those. The comment above the fade-in handler already admits this and says the property keeps its old value on an exception. That is the outcome I want, but I want it without throwing inside the subscription. I don't want to depend on how the stream reacts to an exception thrown inside the subscription callback, because that handling may end the subscription.

The straightforward fix is to switch every handler to TryParse and assign only on success. That gives "keep the old value" explicitly rather than as a side effect of an exception. I could wrap each Parse in try/catch, but that is noisier and uses exceptions for normal typing. I could also debounce or parse only on onEndEdit, but that changes when values propagate, and the live-update behaviour is probably intentional. TryParse without a format provider still uses the current culture's decimal separator, just as Parse does. The existing comment says so, and I'm keeping that behaviour rather than forcing invariant culture in this change. I'll reword the comment so it describes the failed-parse path instead of an exception, and update the index-field comment to name int.TryParse.

The second problem is in onOpenFilesComplete. It correctly detaches itself from FileBrowser.Instance.OnOpenFilesComplete first, but then assigns singleFile to currentLyricFilePath unconditionally, even when selected is false. On cancel that likely writes null or an empty string and clobbers a good path. I'll guard the assignment on selected and fix the doc comment, which currently says the path is assigned even when selected is false. The unsubscribe must still happen on both paths, so it stays before the guard.

Tests should pin down several things. Setting a field's text to "", "-" or a non-numeric string leaves the corresponding reactive property unchanged. A valid number then still updates it, which confirms the subscription survived. The index field should behave the same way with integers. For the file dialog, a completion with selected false must keep the prior path, selected true must update it, and either case must leave the handler unsubscribed.